The obsidian-arrow poison spread in the enemy scripts is hard to read. Enemy2Script and Enemy1Script use cryptic two-letter locals, PP and EP, for the poisoned enemy's position and a neighbour's position. Enemy3Script spells these out but iterates with a plural loop variable. The three scripts implement the same behaviour, so they should use the same clear, consistent names. That way a reader can compare them side by side and see at a glance which position is which. Gameplay must not change in any way.

In Enemy2Script, when UpgradeMenuScript.ObsidianArrowU is set, the code stores this enemy's own position in a Vector2 called PP. It then fetches every object tagged "Enemy" into GOs. For each neighbour that is an Enemy1Script, Enemy2Script or Enemy3Script and is not already Poisoned, it builds EP from that neighbour's transform. If Vector2.Distance(PP, EP) is below 2.5F, it adds Time.deltaTime to the neighbour's PoisonAmount. PP reads like "player position", which is misleading because this is the enemy. EP gives no hint that it is the other enemy.

Enemy3Script already uses EnemyPos and NearbyEnemyPos, so I am adopting those names rather than inventing new ones. I will rename PP to EnemyPos and each of the three EP declarations to NearbyEnemyPos, and update the Distance calls to match. Each NearbyEnemyPos lives in its own if-block scope, exactly as EP did, so there is no redeclaration conflict. The loop variable in this file is already Enemy, so Enemy3Script's Enemies should become Enemy to line up. Enemy1Script has the same PP/EP pattern and needs the same rename. I considered pulling the repeated per-type block into a shared helper, but that is a structural change. This task is naming only, and a pure rename keeps the risk at zero.

Nothing about behaviour changes. The 2.5F threshold, the strict less-than comparison, the Poisoned guard and the Time.deltaTime increment all stay as they are. The check is that the project still compiles with no leftover PP or EP references. A quick play check with the upgrade on should show neighbours within range accumulating poison exactly as before.